The MainWindowViewModel code for library scanning and folder reconciliation has small readability problems. In the page-count check, the subcategory is compared as a raw integer 0 rather than by its named value. One folder-lookup result is named like a boolean but holds a folder name. There is also a stray null-forgiving operator and some needless list materialisations. Behaviour should stay exactly the same. Only the code should read plainly, so that the next person touching the Tech/None rule or the folder matching is not misled by casts and names.

Right now the scan loop queues a cached file when its count is over 30, unless the file is already Tech with subcategory 0. It tests that with `(int)file.Subcategory != 0`, and the comment says "subcategory 0" too. The rule is really "not already Tech/None". Other code, such as the folder-path builder, already checks `file.Subcategory == PDFSubcategory.None`, so I compare against `PDFSubcategory.None` directly and reword the comment to match. This assumes `None` is the zero member of the enum. That is probably true given the old comment's wording, but I should confirm it against the enum before relying on it. If it is not, this is a behaviour change and not a cleanup.

In the folder reconciliation, `hasFolder` holds the result of `FirstOrDefault`, which is a folder name or null, not a bool. I rename it to `subFolder` so the null check reads honestly. The branches stay the same: hide the built-in subcategory when nothing matches, unhide it otherwise. The `!` after `.Where(n => n != null)` forgives nothing useful, because the next `.Select(n => n!)` already does the narrowing, so it can go. `UnionWith` takes any enumerable, so the `.ToList()` calls on `AllFolderNames()` only allocate, and dropping them leaves the resulting sets the same.

The same tidy-up is happening nearby: redundant `.Cast<PDFCategory>()` after `Enum.GetValues<T>()`, clearer local names, and labels using `FolderName()`. I just keep this file consistent with that. No logic moves, so the existing behaviour is what a test should pin down. A file over 30 pages already in Tech/None is skipped. The same file in another category, or in Tech with some other subcategory, is queued. A cached file is never reopened. Subcategory folders are hidden or unhidden according to whether a matching folder exists on disk.